The DBI event wrapper keeps its two native event strings in fields typed with an opaque name, `std.at`. The Cleanup doc comment also refers to the release routine by an unexplained name, `bke`. A reader cannot tell that these fields hold native wide strings, or which call frees them. The fields and comment should say plainly what they are and should match the names used elsewhere, without any change to how or when memory is released.

In this class, `_nativeEventString_A` and `_nativeEventString_B` are declared as `std.at*`. Cleanup copies each into a local of that same type, checks it for null, and passes it to `Module1.WStringScalarDeletingDestructor` with flag 1. The time pointers go through delete instead. The doc comment above Cleanup still says the strings are released "through bke", which no longer matches the call the body makes. Across the interop layer the opaque `std` struct names are being replaced with descriptive ones. For example, `bnw` and `bny` now take `std.StdWString*` where they used to take `std.at*`. Because the type is being renamed, this file has to follow or it will not compile. That is why I am changing the field and local types here instead of keeping an alias.

This is a rename only. The null checks, the free-once-then-null pattern, the flag value 1u, and the pairing of strings with the wide-string destructor and times with delete all stay as they are. I will update the doc comment so it names `WStringScalarDeletingDestructor`. Every other use of these fields in the file probably also needs the new type, so I will search for all remaining `std.at` references. A test should check that disposing twice, and then letting the finalizer run, releases each pointer exactly once and leaves both fields null.